Two level tests lean on behaviour that no longer holds. The checkpoint/secret test lands a second hit purely to exercise a damage cooldown that the player's damage path no longer consults. The achievement pop-up test only checks a play counter on the sound component, not that a sound was played. Both tests should express what a player actually experiences: one hit costs one heart, and each pop-up plays its sound once.

In the checkpoint test the player calls `l.Hit()` twice, with the second marked as a cooldown. It expects health 2, the third heart sprite showing "[TEX]-[GUI]-HearthEmpty", and `HurtTimes` of 1. That only works if the second hit is swallowed. `CheckForDamage` in `PlayerController` is losing its `!healthManager.CanBeHurt()` guard, so a second hit would probably take another point and break the health and `HurtTimes` assertions. A single `l.Hit()` states the intent directly: one hit leaves health at 2 and hurts once.

The pop-up test asserts `pop.playSound.playCount`. That proves the `UIPlaySound` was triggered, but not that any audio went out. I want to observe the sound where it lands. I'll give `playSound` a real `audioClip`, since the component probably skips playback without one. I'll also attach an `AudioSource` to its game object and count `OneShotCount` on it. The checks stay at exactly one shot after the first 1.5 seconds and two after the second, alongside the icon changes from BonusBuyTime to BonusBuyLife.

`AchievementManager` now reads the threshold levels from `DataManager` without null checks. The fixture therefore needs achievement data for both bonuses, and that still needs a look.